The skill and effect code uses meaningless local names like num, num2 and num3, plus a dead absolute-value variable in the hit check. That makes range and damage logic hard to read and review. Rename these locals descriptively and drop the unused one, with no change in gameplay behaviour.

In BelviriaSkill, HitEnemy computes the x and y offsets from spriteTransform to the enemy and the Euclidean distance between them, then returns whether that distance is within targetRadius. Because every local is a numbered num, the check is hard to follow. num4, the absolute x offset, is computed and never used. I'll name the offsets dx and dy, call the result distance, and delete num4. The comparison and the math stay the same, so hit detection does not change.

DoDamage's local becomes damageRoll. It is first drawn from 75% to 125% of damage[Level] and then immediately overwritten by Random.Range(50, 150). This pass is purely a rename, so I'm keeping both statements exactly as they are. That overwrite still needs its own look. The same renaming runs through the damage and combo managers. A test only needs to confirm that HitEnemy returns the same result for points inside, exactly on, and outside targetRadius.